In the alarm view, two things misbehave. First, asking the grid to sort by a column only changes the column's sort arrow; the rows stay in their old order. Second, the popup for a meter with a source meter often leaves out the related meter value, because that value arrives after the popup has already shown its data. Both should show what the user expects.

SortDataGridColumn currently just sets SortDirection on alarmDataGrid1.Columns[nCloumn]. In WPF that property only drives the header glyph; it does not reorder anything. The grid appears to have its own SortView method that takes a SortDescription, so I will call it first with the column's SortMemberPath and Ascending. Then I still set SortDirection so the header arrow matches. If a column has no SortMemberPath, sorting probably does nothing useful; I should check how SortView handles an empty path.

The popup problem is described by the existing comment. ObjCfgManager.Instance.Refresh runs inside Task.Factory.StartNew. ShowPopup assigns ppp.DataContext before that task finishes. The task then appends the related-value pair to listInfo on a worker thread, and a plain List raises no change notification, so the popup only shows it if it rebinds later. I could switch to an ObservableCollection, but that would still be mutated off the UI thread. Instead I will read smvm.SourceMeteVM.Model.Value on the worker thread and Dispatcher.Invoke back to the UI. There I add the pair and set ppp.DataContext to a new List copied from listInfo, which forces the binding to refresh. If the popup is already closed, assigning DataContext should be harmless. I will update the comment to say this. A test should check that after the refresh the popup's DataContext contains the LNG_RelateMeteValue entry, and that calling SortDataGridColumn really reorders the rows.